A media description should carry the thinning rule for its channel's recordings in place of cache strings. Reading an info back from its serialized bytes in the new archive must keep working with existing data, since the rule is not part of the stored layout.

The reader currently pulls the deepness info, the media container id and the channel name from the bytes. It then builds a MediaDescriptionInfo with a null CacheStrings as the fourth argument, because cache strings are never stored. Now the fourth constructor parameter becomes a ThinningRule, so this call site has to pass that type instead. The comment also needs to say that it is the rule, not cache strings, that is missing from the stored form.

I could add the rule to the serialized layout and bump serializationVersion. That would change the on-disk format and break files that are already written. The rule is not persisted today either, so passing null keeps the byte layout and the returned version as they are. Other constructor callers and any code that reads the fourth field still need a look, because that code must now cope with a null rule after deserialization. A round-trip test should check that the deepness, container id and channel name survive, that the rule comes back null, and that the returned version is unchanged.